Across the SmithAndSaga plugin, the source keeps spelling out full namespaces inline: System.IO.File, System.Globalization.CultureInfo, System.Collections.Generic.List, System.Func and similar. This happens even where a matching using directive is already at the top of the file, or easily could be. Declarations like the motion-value table and the weapon list become long, noisy lines that are hard to scan and review. Please tidy these up so every file refers to types by their short names. The mod's behaviour, its config and data file locations, and the number formatting it writes must all stay exactly as they are.

The motion file already imports System.Collections.Generic, System.Linq, BepInEx.Configuration and UnityEngine. Even so, it writes System.Collections.Generic.List in the Defs table and the weapons list. It also writes System.Func and System.Action for the Get and Set delegates on MotionDef, and System.IO for FilePath, Load and Save. The overrides dictionary uses System.StringComparer, Group uses System.Array.IndexOf, and the invariant float parse and "R" formatting use System.Globalization. None of these need the full qualification. It is inconsistent with the rest of the file, which already uses Dictionary and KeyValuePair by their short names.

The fix is to add using System, System.Globalization and System.IO to this file, then drop the prefixes. The same cleanup belongs in the sibling files. In the main plugin file that means System.IO.Path and BepInEx.Paths in DataFolder and FixedConfig, and System.Action in Step. The set-bonus file gets HashSet, IEnumerable, List, MethodBase and BindingFlags, which need System.Collections.Generic and System.Reflection imports. The recipe file gets List, the tooltip patch gets MethodInfo, and Combat gets ConfigEntry. I could use aliases or global usings instead, but plain per-file using directives match how these files already import namespaces. They also keep each file self-contained.

The real risk is name collisions once more namespaces are open. UnityEngine and System both define Random and Object. That does not affect the identifiers I am touching here, but I should check that nothing in these files uses an unqualified Random or Object that would become ambiguous. I also need to check that the SmithAndSaga namespace declares no type named Path, File, Array, Action or Func, because that would quietly shadow the System type. In the main plugin file, the short Path and Paths only resolve if System.IO and BepInEx are imported there. That file already uses Exception unqualified, so System is probably imported, but the other two still need a look. Combat sits outside the namespace, so it needs its own using BepInEx.Configuration. MotionDef has a field named Step, and the plugin class has a method named Step. They live in different types, so they don't clash.

Behaviour must not move at all. FilePath still combines SnS.DataFolder with "motion.cfg". Load still reads the file when it exists, and otherwise falls back to the baked default lines. The parse still uses NumberStyles.Float with the invariant culture, so "2.5" means the same in comma-decimal locales. Save still creates the folder and writes "key = value" with the round-trip "R" format. The overrides dictionary keeps its OrdinalIgnoreCase comparer, so "Clubs.primary.stagger" and "clubs.primary.stagger" still collide. Group still appends "2H" only for skills listed in SnS.SplitTwoHanded. I am only changing how names are written, never which type they bind to.

Other places in the project probably have the same pattern, in files I am not touching right now. A quick search for "System." and "BepInEx." prefixes inside method bodies would catch the stragglers. Each one would then get the matching using directive in its own file.

For verification, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a test should pin down the motion.cfg round trip. Loading a file with a value like 2.5 under a comma-decimal culture should give 2.5. Saving should produce identical text, and keys should still match regardless of case. I should also confirm that DataFolder and the fixed cfg path still resolve under the BepInEx config and cache folders.